Whenever the radio message form loses focus, it rewrites all 64 frequency entries from the grid into the device buffer. That happens even when nothing changed, and the write is probably already made per cell on edit. Deactivating the form should only finish any edit still in progress, with no redundant bulk write.

Right now RadioMsgForm_Deactivate calls DataGridView1.EndEdit() and then loops i from 0 to 63. For each row it takes the "Column频率" value, converts it with Get_Freq and writes it through MDIParent1.Set_U32To4Byte_L_H at &H1300 + i * 4. The summary I plan to write says the CellEndEdit handler stores every entry, and if so this loop is a duplicate write on every deactivate. It also reconverts every row, which could overwrite a value with a bad conversion if a cell is empty or malformed. Before relying on this I need to confirm in the CellEndEdit handler that it really writes the frequency at that same address and uses the same conversion.

The fix is to keep only EndEdit() in Deactivate. EndEdit still triggers CellEndEdit for a pending edit, so the last value typed still gets stored. I'm adding a comment so nobody puts the loop back. A test should check that an edited frequency still reaches &H1300 + row*4 when focus leaves the form in the middle of an edit.